When printing or previewing the window under Mono, several things go wrong. If Print or Print Preview is chosen from the File menu, the open menu ends up in the printed or previewed picture. On the printed page the picture does not sit inside the 1‑inch margins. The print button in the preview window does not go through our print path. A Print that follows a Preview sends no job to the printer at all. Printing should give the same clean picture of the window whether it starts from the menu, the toolbar or the preview, on every run.

Here is what the code does now. `printToolStripMenuItem_Click` calls `Refresh()` and then `PrintOut()`. `PrintOut` BitBlts the form's client area into an image, assigns `prnDoc` to `prnDlg` and prints if the dialog returns OK. The page handler fits that image into a `dest` rectangle built from the page margins, which are in hundredths of an inch. Preview follows a similar path through `printPreviewToolStripMenuItem_Click` and `PrintPrev`.

There are four separate faults, and I want each one pinned down by a test.

The menu shows up in the picture because BitBlt copies what is on screen. When the click handler runs, the File drop‑down is still open, and `Refresh()` alone does not repaint the area beneath it. I will close the drop‑down with `HideDropDown()`, then call `Refresh()`, then `Application.DoEvents()` so the paint actually happens before the copy. I do this in both the print and preview menu handlers. I considered capturing with `DrawToBitmap` instead of the screen, but the GL child window probably would not come through that way, so I keep BitBlt and fix the timing.

The picture lands outside the margins because Mono treats the printer page's default unit as points rather than hundredths of an inch, so `dest` gets drawn 100/72 too large. I don't want a branch on the runtime. Instead I set `g.PageUnit` to `Point` and scale by 0.72. The same `dest` then means the same place on .NET and Mono.

A Print after a Preview sends nothing because the print dialog and the preview each leave their own print controller on `prnDoc`. After a preview, `Print()` most likely renders into a preview again and never reaches the printer. I will assign a fresh `StandardPrintController` before each preview and before each print dialog, including `PrintFromPrevOut`. Mono's preview dialog also holds a `ToolBar` rather than the `ToolStrip` the constructor adds its own print button to. So I hook `ButtonClick` on its first button and route it to `printButton_Click`, which probably ends up in `PrintFromPrevOut`.

For the print test, I render each produced PDF with ghostscript at 72 dpi so that one pixel is one point. I take the bounding box of all non‑white pixels and require it to lie within a 72‑point inset on every side and to be nearly as wide as that inset area, allowing 2 pixels of slack. The menu path and the toolbar path should give almost identical pages. I allow up to 100 differing pixels for the blinking caret in the Project box. Before the menu path, the test opens File the way a user would, and before each round it idles so the window repaints where the previous dialog was. A PDF can be found while it is still being written, so the wait also requires the file to end in `%%EOF`, with a 30‑second limit. The PDF directory listing and that wait move into small helpers, because both tests now need them.

For the preview test, I print once first so that the previews come after a Print. That exposes any stale controller left behind by the dialog. In the first preview, which is the menu one, I click the toolbar's print button, and that must produce a PDF. The captured `MyImage` copies from the two previews must match within the same caret tolerance, which shows the menu is not in them. A final Print after the last preview must send its job. So exactly three new PDFs should appear, with the previews themselves contributing none.